Colors converted from XYZ (such as CIE-based color spaces) to RGB come out with too little green wherever Z is nonzero. This shows most on whites and blues, which get a faint magenta cast. Converted colors should match the standard linear sRGB result, so that the D65 white renders as neutral white.

In two places this code turns XYZ into linear RGB using the standard sRGB matrix. The coefficients are written out inline, and the results go into the array named XYZ. The red and blue rows match the usual matrix. The green row, though, subtracts 0.0416 * Z where the standard matrix adds it. That sign error lowers G by 0.0832 * Z compared with the correct value. For D65 white, with Z near 1.089, green drops to about 0.91 while red and blue stay near 1, which gives a visible tint.

The fix is to flip that one sign in both copies of the green row. Nothing else in the matrix needs to change. Pulling the two copies into a shared helper would stop them drifting apart, but that is a wider refactor than this bug calls for, so I'm leaving the duplication in place. The loop that follows each row probably handles gamma or clamping, and it stays unchanged. A test should check that D65 white in both conversion paths gives roughly (1, 1, 1). It should also check that a pure-Z input gives a positive green component.